When the MPRID install info cannot be read, it gets recreated, but the cached MPRID info keeps its old value until some later read. Callers such as MPRIDInfo therefore see stale or empty data right after the recreation. The freshly created info should be available immediately.

Today the load path calls GetMPRIDInfo(ref strInfo). On success it stores the result in _strMPRIDInfo. On failure it calls CreateMPRIDInfo to handle upgrades where the applicable product is missing from MPRIDINFO, and then moves on without touching _strMPRIDInfo. The existing comment admits that the field stays at its previous value until a later read. So in the same call the cache does not reflect what was just written. The simplest fix is to read again right after CreateMPRIDInfo and, if that read works, assign _strMPRIDInfo. That keeps a single source of truth, the stored value itself. I am not building the string in memory by hand, which could drift from what CreateMPRIDInfo actually persists. The stale-state comment then no longer applies and should go.

If the re-read also fails, the field is left as it was. That matches today's behaviour and avoids writing an empty or partial value. The unused AsLogService.Data using can be dropped while I'm here. A test should start with no MPRID info, run the registry load (for example GetRegistryDirect through the example program), and check that MPRIDInfo returns the recreated value on that first call, not only on a later one.